When a configuration is opened from a plain .xml file, it has no file name yet, but the recent-files list still records an entry for it: an unnamed item at the top that can push out a real file. Nothing should be added in that case.

Today InsertFile takes whatever path it is given. For a null path, the case-insensitive RemoveAll matches nothing, and the null is inserted at position 0. If the list is already at MaxFiles, that probably trims away the oldest real file. The insert probably also counts as a change, so the list is saved and listeners are notified for an entry nobody can open. I am adding the guard inside InsertFile and not at each caller that opens an .xml configuration. That covers every path into the list, and other callers may not know when a name is missing. I am treating the empty string the same as null, since neither names a file.

For the test, I am putting a null insert into the existing J5 sequence, after the twelve inserts and the re-insert of F5.wcproj. I keep the expected change count at 14, which pins down that an unnamed insert raises no change. The test's later checks on order, the limit and the state after a restart then also confirm that no unnamed entry appears and no real file is displaced.